The Adjust Quantity window class doesn't hold together. One part is declared inside a namespace while its other partial parts sit at global scope, and the window attributes are repeated across parts with a conflicting group type. It should build as one class and still open with its usual size, title and look.

This part of c__w_adjust_quantity is wrapped in namespace GALBEVEX.Inventory. The other partial parts, including the one holding the nested controls' initializers, are declared globally. So the compiler sees two unrelated classes instead of one. On top of that, this part and another part both carry PBGroupAttribute and PBFieldInfoCollectionAttribute. A non-repeatable attribute can appear only once across all partial declarations, and the two PBGroupAttribute copies even disagree (Window here, Application there). I could pick one copy and keep it, but the attribute-driven setup is being dropped for several windows in the project, though w_current_availability still carries it. The initial values (2190 by 1728, the title "Adjust Quantity", ControlMenu, BackColor 67108864, AppIcon!, Center) now get assigned in a _init method instead. So I'll remove the namespace and both attributes here, in step with the other part.

I still need to check that _init actually runs during construction, and that nothing else refers to GALBEVEX.Inventory.c__w_adjust_quantity. A test should open the window and confirm its width, height, title and centering match those values, and that the nested controls resolve under the same class.